Several comments in the label system, and in other forms, name the Mono runtime to explain why the code is written as it is. We want these runtime-specific remarks gone, so the comments describe only the code itself, while the printing and grid behaviour stay exactly as they are.

In the label system, the installed-printer list and the paper sizes of the printer on _docToPrint are both copied into myArr. Each copy casts the collection to ICollection and calls CopyTo(myArr, 0). Each of these calls ends with a trailing comment saying the cast exists because Mono lacks the typed CopyTo. I only want to drop those two remarks. I am deliberately keeping the ICollection cast rather than switching to the typed CopyTo the comment hints at, because this is a cleanup and should not change behaviour. The ReDim to Count - 1 also stays, and the nearby comments already explain that with no printers this gives an empty array and an empty list.

The same sweep covers other forms. The receipt form copies InstalledPrinters the same way. Many search forms defer Rows.Clear through BeginInvoke, and a few grids are rebound after being filled. In each case only the Mono remark goes and the statement stays. Since nothing executable changes, a check should confirm that the project builds and that the printer list, the paper-size list and the empty-printer case behave as they did before.